Several gameplay rules misbehave. While the start menu is still up, the enemy timer is already running, so enemies begin to descend before play starts, and pressing Space fires a shot behind the menu. Enemies that have been shot still end the game if their old position overlaps the ship. Destroyed bases still react to enemies and still cancel the player's shot. An enemy reaching the bottom line only ends the game near the left edge of the screen. The wanted outcome: nothing moves or fires until play begins, only live things collide, and any live enemy reaching the line ends the game.

Today `Update` adds `gameTime.ElapsedGameTime` to `Tempo` on every frame, whatever the value of `Start`. Once `Tempo` passes one second, enemies drop 0.1 px per frame, so the formation is already lower when the player leaves the menu. The Space handler also ignores `Start`, so a shot can launch during the menu. I want both held back while `Start` is true. Simply not accumulating `Tempo` while in the menu is the smallest fix. Resetting `Tempo` on the transition out of the menu would also work, but then I would have to find that transition, probably in the Enter handling. `Tempo` is still never reset after that, so the steady one-second-then-every-frame descent during play stays as it is.

The collision checks against the ship test `Nemici[i]` and `Nemicia[i]` without looking at `vivo`. A dead enemy keeps its position and keeps moving down, so an invisible enemy can end the game. The enemy-versus-base checks likewise ignore `Base[k].vivo`. A destroyed base still clears `Sparo.vivo` and still runs its vite bookkeeping when an enemy passes where it used to be. Adding the `vivo` guard in front of each `collisione` call fixes both without touching `collisione` itself.

The line check is the real bug. `Linea` has origine zero, so `collisione` treats it as a point at its top-left corner, (0, 760). An enemy anywhere but the far left can cross the bottom without stopping the game. I could give `Linea` a size or origine, but the test is distance-based, and a wide horizontal strip does not fit it. I will compare directly instead: a live enemy has reached the line when `posizione.Y + origine.Y` is greater than or equal to `Linea.posizione.Y`, meaning its bottom edge has touched 760. The X position does not matter.

One edge case is the threshold itself. An enemy sitting exactly at the bottom edge should count, so the comparison is inclusive. Another is the menu frame where Enter is pressed. The Space guard reads `Start` at that point in `Update`, so whether a Space press on that exact frame fires depends on where `Start` is cleared. That still needs a look, but requiring Enter before Space in tests sidesteps it.

The tests need to change too. Any test that fires or expects descent must press Enter first. A new assertion should cover the menu: a two-second update with Space held leaves `Nemici[0]` at Y 100 and the shot dead. The stop test should show three things. Dead enemies placed on the ship or at Y 760 do not stop the game. A live enemy far from the left edge, with its bottom at the line, does. And after `Stop` is cleared, a live enemy on the ship stops it again.